After the rock is broken and 240 frames pass, the world test checks that nothing named "Rock" is left. That check breaks as soon as any other object carries the same name. The test should confirm that the specific rock that was broken has been destroyed.

The test enters IceUnit, Drop and the others, then expects three RockPart objects and no RockImage. After 240 frames it asserts that Named("Rock") is empty. That is a lookup by name, not by identity. If the level holds or spawns another object named "Rock", which the other changes probably bring in, the assertion fails even though the broken rock went away correctly. A rename would also make the check pass for the wrong reason.

So I'll take a reference with Named("Rock")[0] before the sequence starts and check that reference at the end. I compare with rock == null rather than Assert.Null. Unity overloads == for destroyed objects, while the managed wrapper itself stays non-null, so Assert.Null would not see the destruction. One edge case still needs a look: if several "Rock" objects exist when the reference is taken, index 0 has to be the one the sequence actually breaks.